Station globals should behave like file globals and sequence-file attributes: they are not tied to any sequence. The category's name in the code is "StationGlobal", but sources, users and TestStand all call it "StationGlobals". The code should use the name everyone already writes.

Right now this loop goes through mListOfImportPropertyItem. For each item whose Category or InternalCategory is FileGlobals, StationGlobal or SequenceFileAttributes, it sets InternalSequenceName to "". Those properties live at file or station level, so a sequence name on them is meaningless. The enum member for station globals is singular, while TestStand's own name is StationGlobals, and a source such as a CSV row writes StationGlobals. Any code that turns category text into the enum, or the enum back into text, is probably brittle with the singular spelling.

I'd rather rename the member to StationGlobals than add a special-case mapping from "StationGlobals" to "StationGlobal". With the rename, ToString and parsing round-trip cleanly. The rename has to reach every reference, and this condition is one of them, so it must be updated or the project will not compile. Anything that stores the category by name should be checked for values saved under the old spelling. A test should import a StationGlobals row and check two things: the value lands in the execution's StationGlobals, and the item's InternalSequenceName ends up empty.